Item effects are split across many overlapping names for the same idea. Food shows up as food count, hunger need, hunger restoration and eatable. Drink shows up as drink count, thirst need and drinkable. Sleep is split into a need and a restoration value. Storage is split into capacity, container, max pile capacity and even "posessed". Different systems ask about different names, so an item set up for one of them can be missed by the others. Stock hauling, container slots, pile fill, the fortress food/drink tally and the "no more food" warnings can then disagree. I want one effect per concept, used the same way everywhere.

Right now this code keeps `foodDrinkCount` by checking `FoodCount` or `DrinkCount` when an item is added or removed. The stock-hauling paths (`findStockMultiple`, the batch checks and the `itemCountSoFar` loop) compare job and item counts against `EffectAmount(ItemEffectType.StorageCapacity)`. Other systems ask different questions. Eating and drinking test `NeedHunger` and `NeedThirst`. The food and drink sets are built from `Eatable` and `Drinkable`. Container slots read `Storage_Container`. Pile generation reads `MaxPileCapacity`. So an item definition has to carry several parallel effects to behave the same in every system, and any definition that carries only one is half-recognised. The cause is the vocabulary itself, not any single call site.

I'm collapsing each family into one effect: food, drink, sleep and storage. Every query then goes to the same place. The other approach would be to keep all the names and have definitions set each one. That keeps the duplication that causes the drift, so I'm not taking it.

There are edge cases to keep straight. The add and remove paths for `foodDrinkCount` must use exactly the same condition. Otherwise the count drifts, and the clamp at zero only hides that for older saves. An item carrying both food and drink still counts once because of the `||`. In the storage checks the `>=` comparisons stay as they are, so a capacity of 4 still returns the multi-haul once 4 jobs are claimed. `Sleep()` now reads one value both for its "> 0" gate and for the amount restored, and the two used to be separate effects. The trade-goods path now picks the storage-container generator whenever an item has the storage effect. Piles probably also carry that effect, so I need to check that a pile good isn't routed to the container generator.

Beyond the code, the item definitions need a look. They must declare the new effects with amounts that suit each use, since container slots, pile capacity and multi-haul batch size now share one number per item. How effects are stored in saves and data files also needs checking, so old names still load sensibly. A test should cover several things. Adding then removing a food or drink item should leave `foodDrinkCount` unchanged. A stockpile batch should close exactly when the claimed jobs reach the item's storage amount. `OpenSlots` should equal that amount minus the reserved and held slots. Consuming the last food item should still trigger "No more food."